The visible-day and working-day coercion code wraps the result of adding one tick to a start time in an explicit TimeOfDay cast that appears to do nothing. It adds noise and may draw redundant-cast warnings. Coercion should behave exactly as now, just written without the needless conversion.

In CoerceVisibleDay, when VisibleDayFinish is at or before VisibleDayStart, the finish becomes the start plus one tick. The working-day coercion does the same for WorkingDayFinish and WorkingDayStart, then calls CoerceVisibleTime and re-coerces managed items. Both spots cast the result of Add(TimeSpan.FromTicks(1)) to TimeOfDay. Since nothing else changes alongside this, TimeOfDay.Add probably already returns a TimeOfDay, so the cast is an identity conversion. I want to confirm that Add's return type really is TimeOfDay and not something that only converts through an explicit operator. If it were, dropping the cast would either fail to compile or skip a conversion step.

I am dropping the casts rather than adding a helper or changing Add, because the value and the comparisons stay the same. Only the syntax changes. The conditions still use less-than-or-equal, so the case where finish equals start still triggers coercion. A test should check that setting the finish equal to the start, or before it, leaves the finish exactly one tick after the start for both the visible and the working day.